The notes pop-up control misbehaves around its note label size. NoteLabelWidth and NoteLabelHeight are registered as if they belonged to a different control, so setting them on the pop-up is unreliable and the properties may clash with that other control. The control's drag image path also resolves its configuration class ambiguously. Both properties should belong to the notes pop-up, and the image should load through the intended configuration.

NotesPopUp registers NoteLabelWidthProperty and NoteLabelHeightProperty with CustomImageButton as the owner type, probably copied from that control. The CLR wrappers on NotesPopUp call GetValue and SetValue against these properties, but WPF ties the registration to CustomImageButton. If CustomImageButton registers properties with the same names, this probably fails at type initialization because the name is already registered for that owner. Even if it does not fail, XAML and bindings on NotesPopUp do not resolve the property as the pop-up's own. The fix is to make NotesPopUp the owner in both registrations and keep the default of 16.0. Using AddOwner on CustomImageButton's properties is the alternative, but the pop-up has no real link to that button, so it should own its properties.

In the constructor, the drag image path goes through Common.TelbenoConfiguration. A bare "Common" can probably bind to a different namespace or type depending on the usings, so I fully qualify it as Telbeno.Lmo.Common. I still need to check that this namespace exists and that nothing else relied on the old owner type. A test should create a NotesPopUp, set NoteLabelWidth and NoteLabelHeight, and read back the values and the 16.0 defaults.